When a transport order is printed more than once from the same print object, the renter's front page appears only on the first print. On reprints it is missing even though the renter's front-page flag is set. Each print should include the configured number of front pages.

The page printing logic checks the renter's PrintTransportFrontPageFlag and _hasPrintedFrontPage, then emits front pages while _frontPagesCounter is below _numberOfFrontPagesToPrint. OnEndPrint resets _lastPrintedOrderLine, _pageNumber and _hasPrintedFrontPage, but it leaves _frontPagesCounter alone. On a second print job, _hasPrintedFrontPage is false again, so the front-page branch is entered, but the counter is already at its limit from the first job. The inner check fails and no front page comes out. The comment above that check even notes that the counter is not reset, unlike the flag.

The fix is to set _frontPagesCounter to 0 in OnEndPrint next to the other per-job state, and to update that comment. I could instead reset the counter in a begin-print handler, but OnEndPrint is already where this class clears its per-job fields, so keeping the reset there stays consistent. A test should print the same order twice with the flag set and check that both jobs begin with _numberOfFrontPagesToPrint front pages. It is worth checking the case with more than one front page too.